When the branch selection is opened more than once with different Open overloads and then disposed, the actor manager can be left holding the wrong object. After Dispose, neither the branch menu nor the selection itself should remain registered, whichever overload was used.

Dispose currently relies on _isSelfActor to decide whether to remove `this` or `_branchMenu` from GameMain.I.ActorManager. The wait overload sets the flag to true when it registers `this` as the actor. Nothing I can see resets it to false, and the other overloads register `_branchMenu` instead. So one object can be used first through the wait overload and later through another, or registered both ways. Dispose then removes only one of the two, and a stale actor stays in the manager after `_branchMenu.Dispose()`.

I could reset the flag in every Open path, or keep two flags. Both add state that has to stay in sync with how registration happens. It is simpler to drop the flag and remove both `_branchMenu` and `this` whenever `_isRegist` is true. That only works if ActorManager.Remove accepts an object that was never registered without throwing or causing side effects, so I still need to check that. A test should open through each overload, including a mix of them, then dispose and confirm neither object is left in the actor manager or the root layer.